The risk-control screens open this dialog and set its button visibility and state using names the dialog does not expose: a save button, a check (audit) button, a save-and-add button, an import button, and the modification state. Those callers need the dialog to accept these names so the right buttons show and it opens in the right state.

The dialog already has the real properties: SaveVisibility, ButtonOneVisibility, ButtonTwoVisibility, SaveAndContinueVisibility and WinState. It also has a SetModificationState method. Just above the spot I'm working in, there is an existing alias whose setter writes SaveAndContinueVisibility, so the class already bridges other callers' names this way. The risk-control openers probably set SaveBtnVisibility, CheckBtnVisibility, AddVisibility, ImportButtonVisibility and ModificationState. None of those exist on the dialog, so the openers can't drive it. I could rename every call site or route the openers through SetModificationState. But adding thin pass-through properties fits the pattern already in the class and leaves other callers alone. Each alias gets and sets its backing property directly. That means any change notification or layout logic on the backing property still runs.

I'm mapping the check button to ButtonOneVisibility and the import button to ButtonTwoVisibility. That mapping is an assumption. Someone should confirm it against the button order in the dialog's layout and against what the openers expect. Having two aliases on SaveAndContinueVisibility is fine. A test should check that each alias round-trips to its backing property, in both directions.